The code that hides the gun fire effects is hard to read. Each time a line, ball or core effect is moved off screen, it first copies the invisible depth value into a throwaway integer. The names such as tempPos1 and tempZPos1 say nothing about what they hold, and the line mirroring sets a variable to 0 and then straight away to -1. I want these reset and hide paths and the line setup tidied so the intent is obvious at a glance. Nothing should change in what players see, and no new settings or helpers should be added.

Today every place that hides a fire effect follows the same routine. It declares an int tempZPos, sets it to GlobalVars.CAMERA_INVISIBLE_Z, reads the transform's position into a Vector3, puts tempZPos into its z, and writes the position back. This happens in the reset loop over _lineFireNum cached lines and in the loop that finds the extra "FireLine" children by name up to PlayerData.LINE_FIRE_TOTAL_NUM. It also happens for _ballFireTransform, for each _coreFireTransform, and again in the update path when a line's time runs out or _coreAniPlayedTime reaches CORE_ANI_TIME. Where a second set of locals is needed in the same scope, the code adds tempZPos1 and tempPos1, whose names tell the reader nothing.

The int is pure noise. CAMERA_INVISIBLE_Z is already assigned to an int without a cast, so it is probably an integer constant, and putting it straight into the float z gives the same value that the int detour gives. I will drop every tempZPos and tempZPos1 and assign GlobalVars.CAMERA_INVISIBLE_Z to z directly. The numbered names go as well. The ball block in the reset becomes ballPos and the inner core loop in the update becomes corePos. Those blocks need a name different from tempPos only where scoping requires it, and the new names say which effect is being hidden. In the line setup, "int x = 0; x = -1;" followed by new Vector3(x, ...) is just a -1 spelled out the long way. The comment already says the line is always mirrored on x, so the literal -1 in the constructor matches the comment and can't be mistaken for a value that varies.

I thought about going further and folding the copy, set z, write back pattern into a shared helper, since it now repeats several times. The task asks for no new helpers, though, and keeping each site inline keeps this a local readability change with no new surface. I also leave the two calls to _gunFireView.transform.Find for the same name in the by-name loop as they are. Caching that lookup would be a separate change to behaviour and cost, not a cleanup.

The edge cases are about keeping behaviour the same. The z must end up at exactly the same value as before, which depends on CAMERA_INVISIBLE_Z converting to int without loss. If it were ever changed to a fractional float, the old code would stop compiling rather than quietly truncate, so the direct assignment is less strict. The loop bounds (_lineFireNum, PlayerData.LINE_FIRE_TOTAL_NUM, _coreFireTypeNum) and the resetting of _lineEffectLeftTimeList to 0 stay exactly as they are. The x scale stays -1 and the y and z scale are still copied from the current localScale.

Nothing outside this file needs to change. All the removed names are locals, so no other code can refer to them. It would still be worth a quick search to confirm nothing relies on CAMERA_INVISIBLE_Z being read through an int, though I don't expect anything does.

For a test, I would pin down what is observable. After the reset, every cached line, every uncached "FireLine" child, the ball and every core transform should have z equal to CAMERA_INVISIBLE_Z, with x and y unchanged. Once CORE_ANI_TIME has passed in the update, the ball and cores should end up at that depth too. When a shot is farther than SHOW_LINE_EFFECT_DISTANCE, the chosen line's localScale.x should be -1, its other scale parts should be kept, and it should sit at (shootX, shootY, shootZ).